The device repository code carries leftovers that make it harder to read and maintain. Several files import namespaces they never use, such as a Parameter import here. In the device-cache export loop, a module's info object is named as if it belonged to the device. We want these cleaned up so the code reads accurately, with no change in behaviour.

When the cache export walks the submodules, it builds a new DeviceCacheDescriptionDevicesDeviceDeviceInfo for each one. It assigns that object to curCacheSubModule.DeviceInfo and passes it to DeviceInfo.ExportForDeviceCache. The local is called curDeviceInfo even though it is the module's info, not the device's. Nearby code fills the device's own info, so the name invites someone to confuse the two objects. I'll rename it to curModuleInfo in all three places it is used. I'm keeping the cache type itself. The cache class has modules reuse the device-info element, DeviceCacheDescriptionDevicesModule.DeviceInfo, so there is no separate module-info type to switch to, and changing the serialized shape isn't the goal.

The using for PELTELOR.ElreVia.Core.Parameter appears to be unused in this file, so I'll drop it, and do the same for the stray imports in the sibling files. Before removing each one I need to confirm that nothing in the file resolves through it, so I'll rely on the build. Some files probably need an import added instead, for example Core.Device or Core.Components. A test should pin down that a module's DeviceInfo in the generated cache stays the same.